A value containing an equals sign, such as a connection string, can come back truncated or corrupted from the settings file after a different key in the same section is written. Values should survive any later write unchanged, and this should be covered by a test.

ObslugaSettingsFile stores keys per group and program through ZapiszKlucz and reads them back with OdczytajKlucz. When one key is written, the other entries are probably read back and rewritten as well. If that parsing splits each line on every '=' instead of only the first, a value like "Data Source=serwer;Initial Catalog=Infra" keeps only its first fragment. I still need to check how the file is parsed to confirm this. The fix belongs in the parsing: split once, at the first separator, and keep the rest of the line as the value. Escaping the value on write would also work, but it would change the file format.

The test pins down the exact scenario. It saves a connection-string value under "Polaczenie", then saves an unrelated key "Serwer", and asserts that the first value reads back whole. It uses a unique program name from a GUID, like the other tests, so runs do not clash.